The design-system support fields are set up with the wrong identifiers. The percentage-full field is given an elevation working unit, and the system record lookup passes a support element type where an alternative type is expected. Percent-full values should read as percentages, and fields should resolve against the design alternative.

Right now the initializer fetches "Design_SystemPercentageFull" and sets its WorkingUnitIndex to UnitIndex.InvertElevation. That is an elevation unit, so a percentage value would be converted as if it were a length. The fix is PercentPercent. GetField also calls SystemRecordField with (int)SupportElementType.Design. Most design fields come from "Design_"-prefixed names, and the lookup treats the id as the design alternative, so the value should be AlternativeType.DesignAlternative. Passing the support-element enum only works if the two integers happen to match, which is fragile at best.

This is part of a wider pass that moves call sites onto the current enum members: Feet, Acres, CatchmentElementManager, ManholeElementManager, CatalogConduitElementManager and similar. Other call sites that still use SupportElementType.Design, or the old unit names, probably need the same look. A test should pin down that a stored percent-full value reads back unchanged as a percentage, and that each design field, including the constraint type and part-full flags, resolves to a non-null field through the design alternative.